In the pirate resource-transfer diplomatic action, the local that holds the pirate empire's DepartmentOfForeignAffairs is named only `agency`. That generic name hides which department it is and makes the code harder to read. It should carry a name that says what it holds, with no change in behaviour.

Right now the method registers "Empire" and "PirateEmpire" in the interpreter context. It then fetches the pirate empire's DepartmentOfForeignAffairs through GetAgency, asserts it is not null, and asks it for the diplomatic empire simulation object for empire.Index. That object is asserted and registered as "Relation". The fetched department sits in a variable called `agency`. That name says nothing about which agency it is, and a reader has to look back at the generic argument to find out.

I will rename the local to `departmentOfForeignAffairs` and update its two later uses, the assert and the GetDiplomaticEmpireSimulationObject call. The rename is confined to this block, so nothing else in the file has to change. I'm not touching any logic, assertions, registration order or the following try block, so behaviour stays identical. It needs no new test, and any existing coverage of this action should pass unchanged.